An intro video does nothing unless some script explicitly calls Play on its VideoPlayer, so an intro scene built from a VideoPlayer and a LoadSceneAfterVideo never reaches the level. Videos should start playing by themselves when their scene begins, so intros work without extra scripting.

Today the Intro helper in MenuTests builds an "Intro" object with a six-second VideoPlayer and a LoadSceneAfterVideo pointing at scene 1. It keeps a reference to the player only so it can call video.Play(). That call hides the real problem: without it the player stays idle, LoadSceneAfterVideo never sees the video end, and the level is never loaded. I want the player to start playback automatically when it starts up. The other choice would be for LoadSceneAfterVideo to start the video itself, but that ties playback to one consumer, so playback belongs in VideoPlayer. The VideoPlayer code still needs a look to confirm where auto-start fits in its lifecycle.

With auto-start in place, the helper drops the Play call and the local variable. The test should also tighten its timing window. The total stays at 310 frames, but the "no level yet" check moves from 250 to 280 frames. That pins down that the video does not end early, and that by 310 the Level exists and Intro is gone. This probably also catches an off-by-one in when playback begins.